The main window's Next button stops after grammar analysis. On a grammar that is ready or has only warnings, Next does nothing further, so the LALR and DFA tables cannot be built step by step. Next should move through the whole build to completion.

Today btnContinue_Click only handles Start and GrammarError by running analysis again. Any other state falls through the Select, so pressing Next after a warning leaves BuilderApp.State at GrammarWarning. The existing test in AnalyzeTests even asserts exactly that: it edits the grammar text first, then clicks Next and still expects GrammarWarning, which pins the missing behaviour rather than the wanted one. I am routing the ready and warning states to the LALR step, and the LALR-ready states to the DFA step. The error states from those later stages go back to analysis. I will share one helper with the new Project menu items so that the log opens on warnings or errors from that section.

The test has to drive the real sequence. From the warning, Next should give LALRReady with the title "LALR Tables Created". A second Next should give Complete with the title "Complete". Only then should it edit the grammar, so the later check that an edit resets the panel keeps its meaning.